Several import wizards, among them the contract line item import, reach the progress-document start and end calls only by casting their import service to IProcess. That cast is noisy and fails only at runtime if a service stops implementing the interface. The services should expose these calls directly, so callers invoke them without casts and the compiler checks them.

Right now CreateLineItems casts _itemService to IProcess before calling SetOnStartProcessDoc with the validation message. The save path casts it again to call SetOnEndProcessDoc once the lines go into _lineItems. The condominium statement and product sale report wizards do the same with _importServ and _expImportServ. The cast exists because the service's declared type probably does not expose the IProcess members. The clean fix is to make those members reachable from the service type itself, either by having its interface extend IProcess or by declaring the two methods on it. Wrapping each cast in a helper would only hide it.

The other files involved, the service interfaces and possibly field declarations, still need a look. Any implementation that lacks these methods would then fail to compile, and that is the point. Nothing else changes: same messages, same call order. A test should confirm that the start and end notifications still fire around line item creation.